Disposing a periodic scheduler after it has already been stopped with disposal requested fails, because disposing tries to stop the underlying timer a second time. Stopping with disposal and then disposing the scheduler should be a clean, error-free sequence, so callers can rely on ordinary disposal patterns.

Right now `Stop` accepts a dispose flag and, when it is set, calls `ThreadedTimer.Dispose()` before returning `DateTime.Now`. `Dispose()` always calls `Stop()` unconditionally and then disposes the timer again. If a caller has already done `Stop(true)`, the second `Stop` probably works on a timer that is already disposed. The earlier part of `Stop`, which I still need to check, likely reconfigures or halts the timer, and that would throw on a disposed instance.

I'll keep a private `timerDisposed` field that `Stop` sets right after disposing the timer. `Dispose` will skip `Stop` when that field is true. I'm keeping the final `ThreadedTimer.Dispose()` call, since disposing a timer twice is probably tolerated and it still guarantees cleanup when `Stop` never disposed it. A test should call `Stop(true)` and then `Dispose()` and expect no exception. A second test should confirm that a plain `Dispose()` without a prior stop still stops and releases the timer.